The matrix type used throughout the PDF rendering code exposes its members under short names that say nothing about what they do, such as aplz, cgre, cgrf, cgrg, cgrh, cgrk and cgrl. Reading the pattern, text-layout and HTML rendering code means keeping a mental table of which name is the copy, the translation, the scale, the rotation or a flip test, and comments keep restating it. I want those members to have clear, descriptive names everywhere they are used, with rendering output left exactly as it is now.

Everywhere the rendering code touches a Matrix2, it reaches for members whose names carry no meaning. In the pattern color space, aplz hands back the cached matrix so callers work on a copy. cgre is the vertical translation, which the tile-offset calculation subtracts from the rotated height and which CreateBrush then overwrites. cgrg and cgrf are the vertical and horizontal scale, cgrh is an integer rotation in degrees, cgrk and cgrl are flip tests, and apll turns the result into the matrix a brush transform accepts. Other callers also use cgrd for the horizontal translation, cgri for an angle they round themselves, aply to map a point, apmb to advance a text matrix, and apmf to build a box-to-box mapping.

The problem is readability, not behaviour. Comments like the one on the tile offset ("matrix translation 100, height 50, scale 1") exist mainly to translate these names back into meaning, and a wrong guess about cgrk versus cgrl in the rotation branches would be easy to make and hard to spot. So I want to rename the members on Matrix2 itself: Clone, X, Y, Width, Height, Rotation, Angle, IsFlippedVertically, IsFlippedHorizontally, ToMatrix, Transform, Advance and FitBox. Then I update every call site.

I could leave the old members and add readable wrappers or extension methods beside them, which would be a smaller edit. But that leaves two names for each operation, and new code would keep picking the opaque one. A straight rename also lets the compiler find every use I miss. Because the type is internal, no outside caller depends on the old names.

The main risk is changing meaning by accident. Clone has to stay a real independent copy. The pattern code relies on returning a copy of the cached field, and the TextSegment constructors copy start and end matrices so later edits don't leak back to the caller. The direct write to the cached field in CreateBrush must keep its current effect, so the next Matrix read still sees the adjusted Y. I also need to keep Rotation, which is already an int, separate from Angle, which callers round with Math.Round and then shift into the 0 to 359 range. Before fixing the names IsFlippedVertically and IsFlippedHorizontally, I will check them against the Matrix2 body, because the offset branches depend on which is which.

This is more than one file. The HTML renderer uses the angle, width, height, rotation, clone and advance members. The block layout adds annotation rectangles onto X and Y, maps bounding-box corners through Transform, and builds the fit matrix. The text segment constructors clone their matrices. There are probably more uses elsewhere, and a full build will show any I haven't reached.

Tests should show that nothing behaves differently. A test should confirm that Clone returns a copy whose edits don't affect the source. It should check Width, Height, X and Y on a known scale-and-translate matrix, and Rotation and the two flip flags on rotated and mirrored matrices. Transform should be checked on the four bounding-box corners. FitBox needs a check against the documented case, where a box of 0 0 100 20 mapped into 50 700 250 740 gives a scale of 2 and a translation of (50, 700). Finally, the pattern brush offset should still come to 650 when the rotated height is 800, the translation is 100, the height is 50 and the scale is 1.